In the kinetic titration models, when no theoretical off-rate bound can be formed (the bound is NaN), PKOff1 comes out as NaN even though a valid fitted off rate exists. PKOff1 should then report the fitted off rate. Only when a real bound exists should it cap the reported value.

Right now PKOff1 is computed as the negated Math.Max of the theoretical log koff bound (log_r1_theoretial here, log_r1 in the baseline-drift model) and the fitted log koff l. Math.Max returns NaN if either argument is NaN. In the baseline-drift model, r1 is set to NaN when the value falls outside (0, 1), so its log is NaN. An existing comment there even records that PKOff1 becomes NaN in that case. This file's bound can probably also be NaN. Either way, a good fit is thrown away because the bound is missing.

The fix is to test the bound with double.IsNaN and use l directly when it is NaN, keeping Math.Max otherwise. I avoid swapping in a sentinel value or restructuring the bound computation, since the clamping meaning stays intact when a bound exists. The same change goes into KineticTitrationBaselineDriftDataModel, and its comment needs updating. If l itself is NaN, the result is still NaN, which is correct. Tests should pin three cases: a NaN bound gives -l, a real bound above l gives the negated bound, and a real bound below l gives -l.